When group addresses are enabled, opening the address properties for an address that has not been saved yet fails, because there is no stored address to read groups from. The properties should open normally for such an address, showing no groups and not marked private.

In the address property descriptor's initialisation, the group handling runs whenever isNewAddress is false, and that block reads the groups from currentAddress. An address that is still being created, opened as "Neue Adresse" with id 0, probably is not flagged as new at that point. currentAddress then stays null, so the group block dereferences nothing when group addresses are enabled.

I plan to widen the existing condition so the group block runs only when the address is not new and currentAddress is not null. An unsaved address then falls through to the same defaults a new address gets. I prefer this to changing how isNewAddress is worked out, because that flag may drive other behaviour I have not checked. The test turns on GroupAddressesEnabled in the database settings and resets it in a finally block. It calls Init on the UI thread with "Neue Adresse" and 0, then asserts that Groups is an empty string and IsPrivate is false.